Quest loading misbehaves with saved data. A saved quest whose objectives include a key the quest's current config no longer lists can fail while being registered, and the stale objective lingers. Separately, achievement quests already held in the save get replaced by fresh ones at startup, wiping progress. Saved quest progress should survive a restart.

In Register I look up the quest's config dictionary and loop over mObjectives.Keys. For a key the config lacks, I set mObjectives[key] = 0 inside that loop. Writing to a dictionary while enumerating its key collection can throw on runtimes that count an indexer write as a modification. Even where it doesn't throw, the unknown objective stays in the data with a zero value, which means nothing. So I'll loop over a copied list of keys and remove keys the config doesn't know, rather than zeroing them.

In the achievement setup, every achievement that isn't claimed, or has a claimed count of 0, gets mAchievementQuests[id] = AddQuest(id). That overwrites a quest already loaded from the save, so its progress resets. Adding a ContainsKey check on mAchievementQuests keeps the saved entry and creates new ones only for missing achievements. A test should load a save with achievement progress in place and check that it holds. It should also load a daily quest whose objectives match config and check it still counts kills and pays out.